Every UI test class repeats the same setup: a fresh game, a reset frame loop that throws on errors, a reflection clear of the window manager's singleton, and a login sequence past the asset-check start button into the main city. Tests for the mall and other windows should share one setup, so a change to startup is fixed in one place.

In the mall tests, the constructor calls TestGame.NewGame, resets PlayerLoop, sets ThrowExceptions, and uses reflection to null UIManager's private static "instance". OpenMall sets Gold, calls FinishGuid on GameDataMgr, creates the GameManager object, runs 91 frames, taps the AssetCheckUI StarButton, runs one frame, and casts CurShowWnd to MainCityUI. The equip, army, bag, map, expedition and tavern tests repeat this almost word for word. The only real differences are that bag calls Purse.FinishGuid instead, which probably reaches the same guide flag but still needs a check, and map runs 10 frames after the tap where the others run one.

I'm putting both steps in the shared TestGame class: NewPlayedGame for the constructor part and LogIn, which returns the MainCityUI, for the login part. Map then calls LogIn and runs 9 more frames, keeping its total of 10. Tavern keeps its Random.InitState after setup. OpenMall must still set Gold before LogIn. System.Reflection can be dropped from each test file, and TestGame needs UnityEngine.EventSystems. No behaviour should change, so every existing test should still pass as it is.